The ToXml-style serialization routines across the GeneXus.Programs classes each name the same locals differently: xmlWriter, memoryStream, ms, xmlNamespaces and xmlserializernamespaces. The same logic therefore reads as different code. Local names should be consistent so the copies are easy to compare and maintain, with no change in behaviour.

In this file the method creates a MemoryStream named stream and an XmlWriter named xmlWriter from XmlWriter.Create, with OmitXmlDeclaration set to !includeHeader. It serializes this with an ns namespace map that binds the empty prefix to sNameSpace, then seeks to the start and reads the text back with a StreamReader. Its siblings do the same work under other names. I am standardizing on stream, writer, settings and ns. Here only xmlWriter has to become writer, because stream and ns already match. A shared helper would remove the duplication, but that restructures many classes. A pure rename keeps every body identical and carries no risk.

The rename must reach both the declaration and the Serialize call, or the file will not compile. I also need to check that no other local in the method is already called writer. Output should stay byte-for-byte the same. A test should serialize with includeHeader both true and false and pin down whether the XML declaration appears and what the namespace output is.